The UI manager's ShowPanel and HidePanel throw NotImplementedException, so any game call that opens a panel by name, such as the buy-coins path, crashes the headless run. They should work and record which panels are currently open.

Today UIManager only sets its static instance in Awake. ShowPanel and HidePanel both throw. LTUIInterface.BuyMonsterModelCoin is about to route through UIManager.instance.ShowPanel, so a throwing stub would kill the run as soon as the game asks for a purchase. There is no panel art or prefab here, so the sensible behaviour is bookkeeping: keep a set of shown panel names, add on show and remove on hide. A HashSet fits because showing a panel twice should not count it twice, and hiding one that is not open should quietly do nothing. The destroy flag has no meaning without real panel objects, so I leave it unused.

The same pass turns most of the other UI stubs into recorded state, like the caught NPC id and the end-of-game flags. A test should show a panel, check that its name is in shownPanels, hide it and check it is gone. It should also check that a repeated show or an unknown hide does not throw.